The client master screens refer to several child controls through hash-like field names such as c5de161efe3226cfef942502acec71cc1, c66ecbde178b24dc37a58b2893cde1a37 and cec6ba4e3758c70e44d91fc23b54f16ec. Nothing in these names says which part of the form they are. That makes the enable/disable and required-field logic hard to read and risky to change. The wanted outcome is that these controls carry descriptive names consistent with their siblings, such as oclientbaseBackofficeThird and oclientbaseUserDefined, throughout the client master code. Nothing visible to the user should change: every field keeps the same enabled and required behaviour.

In this handler, when e.NewValue is "129" or "177b", ccMTFNSE is enabled outright. Otherwise it follows valFlag. After that, the reason and exempt-reason controls for NSE, along with the CSE and MSEI groups, all take valFlag. Every one of these is reached through c5de161efe3226cfef942502acec71cc1, a name that tells a reader nothing. The neighbouring code already uses names like oclientbaseBackofficeThird and oclientbaseBackofficeFourth. This control holds the first back-office fields: MTF, PAN, tariff, SMS output and direct account number. So oclientbaseBackofficeFirst fits the existing pattern.

This is a pure rename, so the branch conditions and the valFlag assignments stay as they are. Only the receiver changes. I could add a local alias or a property wrapper, but that would leave two names for one control. Renaming the field where it is declared keeps a single identifier. The other two hash names become oclientBasePMSDetails and oclientbaseMarkForIncapaciication, again going by the fields they seem to hold. I keep the existing spelling pattern and don't invent a new convention. The declaration probably lives in the XAML as an x:Name, so the markup and the generated partial class have to change together. Every code-behind file has to move with them: CurrParent wiring, Data.BeginEdit, the SMS and tariff logic, and the PAN required-flag setting. Any reference I miss will fail to compile rather than misbehave quietly, which helps. I still need to search for string-based lookups such as FindName or bindings by element name, because the compiler won't catch those.

Behaviour must not change, so a test should pin down the enabled state after this handler runs. With "129" or "177b", ccMTFNSE should be enabled whatever valFlag is. With any other value, all ten controls should match valFlag. A build with no remaining references to the old names confirms the rest.